When a crawl is started from the header, the window freezes until the spider reports its first link. The handler spins in a tight poll, so on a slow site the app stops responding. The window should stay usable while that first response is awaited.

The start handler runs Controller.Crawl on a thread-pool task. It then loops without yielding until the spider reports a link. When the crawl task completes first, it awaits that task, so any exception reaches the catch. Between checks nothing is awaited, so the UI thread is held for as long as the site takes to answer. The same loop appears in a second handler further down, probably the Load path, and it needs the same fix. I'll await Task.Delay(100) on each pass that neither finds a link nor sees the crawl finished. This gives the dispatcher time to run and keeps the existing end conditions and exception flow as they are. Awaiting the crawl outright would lose the early switch to the internal tab.

To test it, I'll extend the StartTests case that starts a new crawl after Load is offered. I'll set the fake site's Delay to 2000 and time the click on the start button. The click should return in under 1000 ms, well before the site answers. After that, waiting for the end should still fill the table with 3 rows.